The symbol colour report (qa148) should title its groups with the legend text written on the -Sol-E1 layer, such as "전등설비". Today it titles them with the raw colour number, for example "256" for ByLayer symbols. Users need the work-type name as the group heading, so this needs a regression test.

The legend lookup, GetNordaToTextAndColorE1Text in cCmd_AreaNordatoTextItem, matches -Sol-E1 texts only when their height equals _ColorText_TextHeight exactly. Its comment says the field must be set before the call, but nothing sets it, so it stays 0. A legend drawn at height 200 is never matched, and qa148 falls back to the bare colour index. The fix belongs there: a constructor that reads BLOCKANDLINE_TEXTHEIGHT from the file's extension dictionary, uses 200 when it is empty, and updates the comment. Doing it in the constructor covers every caller, which asking each command to remember the assignment would not.

I'll write the test in the reports suite. It takes the existing Symbols drawing plus one -Sol-E1 text at height 200 reading 전등설비 and runs qa148 on "all". It checks that the run output contains "-Sol-E1(크기 200)", which shows the height now in use. It also checks that the written book has a header row of 부위/재료비/노무비/경비/합계 followed by a 전등설비 row starting with a SUMIF formula. Both symbols are ByLayer, colour 256, so the test proves they are grouped under the legend name rather than under "256".